The celebration and burst effects borrow numbers from constants that mean something else entirely, such as BagFxGap, ReelCellW and TickWatchingSeconds. If someone retunes the reel cell width or a timing constant, the ray hue speed, dust lane and dust speed change with it by accident. The effects should keep their own fixed values and look the same as they do now.

In this effect update, the ray tint hue advances by e * BagFxGap. The dust wrap lane is Mathf.Max(640f, _root.layout.height) + ReelCellW. Each dust particle moves by e * dustV[i] * TickWatchingSeconds. Judging by their names, these constants belong to bag layout, reel cells and a watch timer, not to this animation. The effect only behaves as intended because of their current values, which are probably 0.12, 60 and 10. The comment above the lane even spells the margin as "ReelCellW", which reads as if the lane depends on reel geometry. I'll write the literal values in place so the visuals stay identical but are decoupled. A separate set of effect-specific constants might look nicer, but these numbers are each used once and locally, so literals keep the tuning readable where it happens. The comments need to say 60 rather than ReelCellW.

The same borrowing shows up in the other effect files, including EmblemCount and LupinKeep used as particle counts. Those get the same treatment, and their comments, like the gold-caption threshold of 10 and the pulse peak of 1 + 0.12, need updating too. The hue stays in [0, 1) for non-negative e. The lane floor of 640 plus 60 holds when the root is short. A check should confirm the frames look unchanged, and that editing ReelCellW or TickWatchingSeconds no longer affects these effects.